On the style page, a style's texture cannot be picked from the page. Users should be able to choose one for each style: through the host application's own texture selection when the host provides it, and otherwise through an image file picker. The chosen texture, and styles restored from the last session, must show up in the fields right away instead of looking stale.

Today the page's load code restores the saved style through ModelHelper<Style>.Update, using the region name as the registry key. That call changes the Style object in place. Style raises no change events, so the bound fields keep showing the old values. A refresh needs no change to Style: I reset Fields.DataContext to null and then back to SharedModel.Styles, which forces the bindings to read again. I do this after loading and after every texture change.

For the texture button handler, I take the Style from the sender's Tag so one handler serves every style row. The XAML probably still needs the buttons and Tag bindings, which I should check. If SharedModel.SelectTexture is set, I hand it the current texture and let the host decide. If not, I fall back to an OpenFileDialog filtered to png, jpg, jpeg and bmp. A null or empty result means the user cancelled, and then the style stays as it was. The other style page gets the same handling. A test should show that cancelling leaves the texture unchanged, and that a chosen texture appears after the refresh.